The members of the validation-check enum `Enums.Controle` have names that say little about what they check. Some are bare gate numbers such as `Gate1050` or `Gate2080`. Others are just field names such as `Postcode` or `Geslacht`. Nothing tells you whether a check is a gate check, a lookup against a code list, or a format validation. I want every member to have a descriptive name that states its category and purpose, so rules and their log messages are easy to read. An unset control must still mean "no check".

Today `Controle` lists `GeenControl` first, then a run of `GateNNNN` values, then members named after fields or formats, such as `AardArbeidsverhouding`, `FondsenTabel`, `DDMMEEJJ` and `Voorletters`. The validator already logs messages prefixed with the kind of check, for example "LijstControle:CodeFonds". The enum, however, gives no hint whether a member is a gate (poort) check, a list lookup or a field validation. A `Gate2096` tells a reader nothing without a lookup table. `PartnerGeslachtsnaam` names a field, not the check applied to it, which appears to be an illegal-characters check.

I am renaming each member except the first in place with a category prefix: `Poortcontrole_`, `LijstControle_`, `ValidatieControle_` or `ValideDatum_`, followed by what it checks. I keep exactly the same order and count, so every member keeps its integer value. The first member becomes `Geen`, which keeps the documented rule that the default value 0 means no check. That matters because `Element` can be built without a control and then relies on the zero value. I also update the summary comment to say `Geen`.

I could leave the names alone and attach descriptions or a separate mapping, but that adds indirection and leaves the call sites unreadable. Renaming is a breaking change at source level. Every reference to the old names across the project, such as rule definitions passing a `Controle` to `Element` and any switch over it, has to move to the new names, and I still need to check them all. Tests should pin down three things: `default(Enums.Controle)` equals `Geen`, each member's numeric value matches its former position, and rules whose `Controle` is unset run no check.